In CallLayout's merge of "styles" into the result, the local that holds the current styles object is called `current2`. The name says nothing about what it holds, which makes the merge hard to read and review. Rename it so its purpose is obvious. Behaviour must stay exactly the same.

When the incoming value is an object, this branch of CallLayout takes `result["styles"]` as a JsonObject and walks each property. Names not in `Styles` are skipped. A null value removes the style. Any other value is merged through `MergeStyle`, and "styles" is created lazily if it was missing. A merged style with no settings left is removed, and an empty "styles" is dropped at the end. All of this hinges on one local, `current2`, whose name looks like a leftover counter and hides that it simply is the styles object. I'll rename it to `styles`.

This is a pure rename within one scope. I need to check that no other `styles` local or parameter in the enclosing method would clash or shadow it. The field `Styles` differs in case, so it doesn't clash, though I should read them side by side to be sure they still scan clearly. Nothing outside this method changes. Existing tests for merging, null removal and empty-style cleanup should pass unchanged, and no new test is needed.